When the duplicate finder deletes or moves checked duplicates, any file that fails with an IOException or UnauthorizedAccessException is skipped without a word. The user believes everything went through. The remaining files should still be processed, but a failure should be reported rather than lost.

Right now the worker loop collects every checked duplicate and calls action on each file name. It catches IOException and UnauthorizedAccessException and does nothing with them, so a locked or protected file just stays where it is. I don't want to rethrow immediately. That would abort the batch at the first bad file and leave the rest untouched. Instead I'll hold on to the first failure, keep going until the list ends or Cancelled is set, and then throw that exception. The existing finally block still runs, so its cleanup is unaffected.

The throw only helps if someone observes it. The UI starts the delete and move delegates with BeginInvoke and passes no callback. So the control needs a callback that calls EndInvoke and shows the message on the UI thread. A test should check three things. With one failing file among several, the others are still processed. The first exception is the one that surfaces. A fully successful run throws nothing.